The measurement bar above the visible measurement view has no UI test confirming it shows the current measurement's center frequency. We want one that sets a new center frequency and checks the bar follows, so a regression in the bar's labeling gets caught.

The UI test class drives the running program through RunningProgram.Instance, and it already covers things like the system preferences dialog. Nothing checks that the measurement bar reflects the active measurement's parameters, though. I'll find the visible MeasurementView and take its "Center Frequency" FrequencyParameter from the measurement's DataDictionary. Then I'll set it to 2e9 on the UI thread and wait until CellE0 reads "Center Freq: " followed by the parameter's FormattedValue.

Deriving the expected text from FormattedValue rather than hard-coding "2 GHz" keeps the test independent of unit formatting. I use WaitFor instead of an immediate assert because the bar probably updates asynchronously after the parameter changes. I also pin CellA1 as empty, so the frequency isn't duplicated or misplaced in another cell. If no view is visible, First throws, and that is an acceptable failure here. The test leaves center frequency at 2e9, so other tests sharing the singleton program may need a look.